Two gaps in the rate screens need test coverage. On a rate list, a user may delete a row that another user already removed after the list was shown. That delete must not remove some other rate in its place, and the page must still answer normally instead of failing. On the international duty rate entry form, saving with an empty rate is currently accepted. It should be refused with the same "Please Enter Valid Data." alert used for the other missing fields. Both cases should be guarded by tests.

The rate list test currently covers two cases. It checks that deleting a closed rate is refused with "Record is not allow to Delete as there is Rate Till Date exists." and that an open rate can be deleted. It does not cover a delete for an id that no longer exists. When the row is gone, the delete path probably resolves its target loosely, for example by nearby dates or by the latest open rate, so another row could be taken in its place. The nearest candidate would be another open-ended rate close in date. So I add two open rows far in the future: "later" from 2099-01-02 and "next" from 2099-01-01. Then I delete "later" straight in the database, as if another user had removed it, and post the grid delete for it. The test checks that the response status is OK and that "next" is still there. I do this before the existing open-row delete, so that step still works on unchanged data.

For the international duty rates form, the save condition checks the asset and exchange hidden fields but not txtRate. A blank rate therefore goes through to the insert. The page code gains a trimmed non-empty check on txtRate. In the test I add ("txtRate", "") to the existing loop of bad inputs, which already expects the "Please Enter Valid Data." alert. That keeps the check in the same style as the other field checks.

What else might change: the server-side delete handlers for each rate table this test runs against still need a look, to confirm they refuse or ignore a missing id. The test only pins the visible outcome, which is a normal page and "next" not removed. It does not pin any specific message for the missing row.